In LowPolyMade, the mouse raycast against the 2D floor layer throws a null reference whenever the cursor is not over that layer within 100 units, because the debug log reads the hit object's name. A miss should no longer throw from that log line.

Right now this method calls Done(), builds a ray from m_Camera at the mouse position, and calls Physics.Raycast with a 100-unit range and a mask of 1 << GlobalValue.layerTo2D. It ignores the bool that Raycast returns and then logs hit.transform.name. When nothing on the floor layer is hit, hit.transform is null, so that log line throws. The existing comment already names this failure. It probably happens whenever the user clicks or hovers off the floor.

The narrowest fix is to use the return value of Raycast as the guard and log only when it is true. That is cleaner than null-checking hit.transform, and it keeps the log for real hits. The following line still sets obj.transform.localPosition from hit.point without a guard, so on a miss obj is still moved using a hit the raycast never filled in. That still needs a look as its own problem. The comment about localPosition taking a world point stays accurate. A test should cast at empty space and confirm no exception is thrown from the log. It should also cast onto the floor layer and confirm the name is still logged.